The sweet-spot marker on the painting inspector's price slider lands in the wrong place whenever the slider's minimum is not zero. The shader should get the true price as a real fraction of the slider's range, so the marker lines up with where that price sits on the slider.

When the inspector refreshes, it sets the price text and slider value. It then passes `_SweetSpot` to the material on the slider's Background image, computed as (truePrice - minValue) / maxValue. The comment above that call says the value should be a fraction of the slider range. Dividing by maxValue alone only gives that when minValue is zero. With a positive minimum the denominator is too big, so the marker is pulled toward the low end, and even a true price equal to maxValue never reaches 1. The correct denominator is the span, maxValue - minValue. I keep the computation inline rather than adding a helper, because this is the only place in this file that needs it.

If minValue equals maxValue the division is by zero. Nothing guards against that here, and I'm not adding a guard. A true price outside the range still produces a fraction below 0 or above 1, the same as before. The click-to-value logic in the SliderExtra script gets a matching fix to measure from the rect's edge rather than its pivot. A test should check that truePrice equal to minValue gives 0, equal to maxValue gives 1, and the midpoint gives 0.5, all with a non-zero minimum.